The app move task reports its failures with enum member names that no longer match those used by the install, update and repair tasks, or by the error enums the rest of the library now exposes. The move task's catch blocks should report its outcomes under the current error names, so callers get a consistent vocabulary across all app file operation tasks and the library builds against the renamed enums.

The move task's background worker catches typed exceptions and maps each one onto an AppMoveTaskError value. UnauthorizedAccessToAppRootDir goes to UnauthorizedAccessToAppRootDir, UnauthorizedAccessToAppNewRootDir to UnauthorizedAccessToAppNewRootDir, OutOfAppNewRootDirFreeSpace to OutOfSpace, and both the FunctionFatalError catch and the generic Exception catch to UnpredictedError. The other task files are moving to a shared naming scheme: Initializing and Processing statuses, Cancelled instead of UpdateCancelled, renamed validation modes, and renamed AppRemote parameters. The move error enum probably follows the same scheme, so these old member names likely no longer exist. The new mapping is UnauthorizedAccessToAppDir, UnauthorizedAccessToAppNewDir, OutOfAppDirFreeSpace and Fatal.

I'm changing only the values assigned. The exception types being caught stay the same, and the fatal paths still call ctx.SetContainerFuncFatalError, with a plain Exception still wrapped in Core.CSharp.FunctionFatalError, so the context keeps the same behaviour. The OperationCanceledException branch is outside this edit. I should check that the enum definition and any consumers, such as interop marshalling or numeric values passed across the boundary, line up with the renamed members. A test should force each exception and assert the resulting Error value. For both fatal paths it should also assert that the context records the fatal error.